The customer-form tests share one database, and the dong delivery-fee reset test works on store1. Pressing the reset replaces that store's delivery buildings from the branch master, so store1's reference dong and building data change under other tests that browse it and expect specific buildings and fees. The reset test needs a store of its own so the shared fixtures stay intact. Separately, nothing covers the 레몬고연동 lookup window (FrmRemonId): searching a POS store by business number and double-clicking it to link it to our store should be tested end to end.

Today the dong-fee test takes store1's f_seq and inserts an n_delv_dong row (f_bun 7) and an n_delv_dongdetail row with f_amt 500. It then opens the form, picks branch 00001, shows store1, checks that dataGridView12 has one row, clicks button53 and asserts that n_delv_dongdetailcust holds 500 for that store. The reset rebuilds the store's buildings from the branch master, so store1's seeded buildings are overwritten. The order-pops test for store1 expects buildings 737 and 642 under 역삼동 and a 4,000 fee, and it can fail depending on which test runs first.

I will insert a separate customer, cust_id dong_r, in branch 00001 with class 4, and run the reset against that. I could restore store1 afterwards or try to force a test order, but xunit gives no ordering guarantee, and a restore would have to copy the whole seed. I still need to check two things. Seq has to resolve the new row's f_seq, which means f_seq must be generated on insert. I also need to know whether the database is rebuilt per run, because a leftover dong_r row would otherwise make Seq ambiguous. A short comment in the test will explain why it does not use store1.

For the POS link test, I open FrmRemonId with p_cust_seq set to store1, the way 레몬고연동 opens it. I enter 120-81-12345 in t_cust and press cmdInq. The grid should show exactly one row, with store_name 레몬분식 역삼점. I double-click it through dataGridView1_CellDoubleClick and capture the message box with Ui.Answer. The test checks that the message contains "레몬분식 역삼점과 연동되었습니다." and that store1's f_remon_id becomes LM0001. This relies on seed data holding a POS store with that business number, which I still need to confirm.